The build task project has to work with the updated shared build-error types. The enumeration that classifies build errors no longer has `BuildError` and `BuildWarning`. Its members were renamed to drop the "Build" prefix. Related shared APIs moved or changed shape too. Until every caller is updated, the project does not compile.

The memory-usage checks, which flag code, data, embedded-file and retentive-memory overruns, must keep reporting the same overruns, with the same messages, as errors. The IDE depends on them to stop users downloading a project that doesn't fit the controller.

This file checks a project's memory usage against controller limits and logs an error for each limit that is exceeded. It runs these checks:

- It sums `MemoryUsageByCode` and `MemoryUsageByData` into a `uint` and compares the sum with `MaxAvailableUserMemory`.
- It compares data usage with `MaxAvailableMemoryForData`.
- It compares code usage with `MaxMemoryForCode`.
- It compares `MemoryUsageByEmbeddedFileSize` with `MaxAvailableEmbeddedFileSize`.
- It checks retentive memory in both bytes and blocks.

Every comparison is a strict greater-than. Each failure calls `LogError` with a formatted `PresentationAndUIRes` message and a severity of `CCWBuildErrorType.BuildError`.

The shared `CCWBuildErrorType` enumeration now exposes `Error` and `Warning` where it used to expose `BuildError` and `BuildWarning`. Every reference to the old names therefore breaks the build. The other build tasks that construct `FeaturePageBuildError` or `ErrorDesPair` objects have the same dependency, so the Datalog, Modbus mapping, HSC, Ethernet/USB, expansion I/O and general-settings tasks all need the same substitution. The one warning case in the expansion I/O unknown-module path becomes `Warning`.

The same shared-library update brings a few other fixes I need to make alongside:

- The logger namespace is now `SELDALOR.Logger`.
- `MBMappingValidator.Compile` and the expansion module manager's validation call take their error list as an `out` parameter instead of `ref`.
- The `VAResolverErrorFlag` members have new names, so the Datalog task's switch has to map them onto the existing resource messages.

While I'm at it, I should check that the Modbus comment describing the error list as filled "through the ref parameter" is still accurate.

I'm choosing a straight rename at each call site over the alternatives the code suggests. One alternative is a local alias or constant standing in for the old names. Another is converting at the `LogError` boundary. Either would leave two vocabularies for the same severity in the codebase, and readers would have to know both. `LogError` already takes the enum value directly, so passing `CCWBuildErrorType.Error` keeps every call identical in meaning.

I also need to confirm that `Error` carries the same meaning `BuildError` did for downstream consumers. If any code switches on the enum, or persists its integer value, a reordering of members could silently change severity. That needs a look in the shared type, because I can't assume the numeric values were kept.

Nothing else about the checks should move. The early returns that skip a check stay as they are, and so do the message format arguments. The retentive bytes and blocks checks stay independent, so both errors can still appear together, as the comment says. The combined-memory check still sums code and data before comparing. I'm not touching its arithmetic here; the change is purely about which severity label is attached.

Tests should cover these points:

- For each limit, usage one unit above the maximum produces exactly one logged entry of type `Error` with the expected formatted message.
- Usage exactly at the maximum produces nothing, because the comparisons are strict.
- When both retentive limits are exceeded, two errors are logged.
- The expansion I/O unknown-module case still yields a `Warning`, not an `Error`. Collapsing the two names could hide a mistake in exactly that spot.
- A build-level test should confirm that errors from these tasks still block download while warnings do not.